When a diary has no mobile test kit history list yet, a calibration aid result is silently not recorded, because the entry only gets added to a list that already exists. Other screens that write test kit history have the same gap. Every result should be kept, whether or not the diary already had history.

In CalibrationAidResultPageViewModel the history element is built and then handed to diary?.mobileTestKitTests?.Add. When mobileTestKitTests is null, that null-conditional call quietly does nothing, so the entry is lost. Yet the very next statement writes diary.spreadVolumne with no null check, so a null diary would throw there anyway. The guard on diary buys nothing, and the guard on the list is what drops data. I want to create the list on demand with ??= and then add to it. The type is fully qualified because only the System.Collections.Generic using is being introduced, and the namespace of HistoryElement is probably not imported in this file.

Throwing an error or skipping the save would be wrong. A diary that has no history yet is a normal state, not an error. The optimization view model needs the same treatment at both of its Add sites. One of them currently dereferences the list directly and can throw. The diary view model keeps its null-diary guard but should initialise the list too. A test should save a result against a diary whose mobileTestKitTests is null and assert that the list then holds exactly that one entry.